Room and question scripts reach shared services through verbose, noisy call sites. Every sound effect guard spells out SingletonMonoBehaviour<AudioController>.Instance. Every banner hide spells out Singleton<AdManager>.Instance and passes a meaningless string.Empty argument. Every lookup of a component on an up-screen object passes string.Empty as a second argument even when no sub-object is wanted. The music room question script should use the shorter, direct forms for these calls, AudioController.Instance, AdManager.Instance, BannerHide() with no argument and GetUpObjComponent with only the object name, as the other room scripts are doing. Behaviour must not change.

In this music room question class, the audio guards before AudioController.Play for "paper", "ghost_app", "cutter" and "el" all read SingletonMonoBehaviour<AudioController>.Instance. The piano key clear coroutine null-checks Singleton<AdManager>.Instance and then calls BannerHide(string.Empty). The piano animator is fetched with GetUpObjComponent<Animator>("ピアノ(アニメ)", string.Empty). The generic qualifiers and the empty-string arguments add nothing at these call sites. They make the code harder to read, and they differ from the form the RestRoom, ClassRoom and ScienceRoom_Q03 scripts are moving to.

I'm rewriting each site to the short form. That means AudioController.Instance, AdManager.Instance, BannerHide() with no argument, and GetUpObjComponent with just the name. I'm not wrapping these calls in local helpers inside this class. The point is to match the project-wide call style, and helpers here would create a second convention. This only compiles and behaves the same if AudioController and AdManager expose a static Instance that resolves to the same singleton. It also needs BannerHide and GetUpObjComponent to treat a missing argument exactly like string.Empty, probably through a default parameter or an overload. I still need to confirm this in those classes, since other files depend on it too. If GetUpObjComponent's omitted argument meant "search children" rather than "the object itself", pianoanima could resolve to a different Animator. Then the PianoAnimaFinish event hookup would bind to the wrong thing.

The null checks stay in place. Scenes without an AudioController or AdManager still skip the sound or the banner call. The control flow around the coroutines, EventLock and the text windows is untouched. Testing should pin down three things. First, the piano animator found by name is the same object as before and its finish event still fires. Second, the banner is hidden when the piano key is obtained. Third, each sound still plays, or is silently skipped when no audio controller exists.